On the character select screen, a player can sling a second Kong Me kong onto the customize node while one is already being edited. That should send the first kong back to its slot with its new accessory saved. Closing customize should then drop the second kong back to its own slot. Today this swap-then-close sequence does not end cleanly. It should, without errors, for players who own more than one Kong Me kong.

In GameStateCustomize, the close path handles the case where the grabber on the customize node is m_currentCharacter. It calls m_currentCharacter.ForceDetach(false) first, then FinishEditingCharacter, then SetCharacterLanding on the char select. Detaching first probably fires detach handling that runs while the character is still flagged as being edited. That can clear or change state FinishEditingCharacter depends on. It can also behave differently once an earlier kong has been swapped off the node, so the current kong fails to land back in its slot. The cleaner order is to finish editing first, so the definition is saved and the editing state is torn down, and only then detach and set the landing. I leave the else branch as it is. The exact interplay inside ForceDetach still needs a look, but putting editing teardown ahead of the physical detach is the least invasive fix and matches how a swap already ends editing before the kong leaves.

The existing test, CustomizingAKongMeKongSavesItsAccessory, only covers one kong. I'll unlock accessoryTop1 and accessoryMid0 so a second kong, custom1, exists. After changing the top accessory, I'll sling it onto the customize node. The test should check that the second kong sits on tplCustomize and the first is back on tplCharSelect. After OnCustomize and running the engine, it should check that we are in GameStateCharSelect, the second kong is on tplCharSelect, CUSTOM_0 still saves accessoryTop0, and Engine.Errors is empty.